The Excel add-in element does not yet fit the uninstall flow that the other bundle elements are moving to. Its preUninstall still takes the old java.util.Vector exclusion list, so it no longer matches the base element's uninstall hooks. It also calls an unregistration step that has nothing behind it. On uninstall, the add-in should be unregistered from Excel through the UnregisterExcelAddin.exe helper that sits beside it, when that helper is present. Stale Excel "open" entries that point at the add-in should be cleaned out of the Office registry for every installed version. The element should also be serializable.

Right now preUninstall on this element is declared virtual with a java.util.Vector parameter, and its body calls unregisterExcelAddin, which the class does not define. The font, DLL, resource, folder-file and other file elements are all switching to override with a System.Collections.ArrayList parameter and IndexOf in place of indexOf. So I give this element the same signature, and I mark the class [System.Serializable]. Elements I haven't touched still need a look to confirm they follow the same signature.

For the unregistration I run the helper rather than working on Excel's state from inside the installer. I build a java.io.File for UNREGISTER_EXE_FILE_NAME under destination, and if it does not exist I simply return. Otherwise I call Kernel32.CreateProcess with a command line that quotes both the helper path and the add-in path (destination plus name), using creation flag 0x20. When the call succeeds I wait on the process handle with -1, so the uninstall does not move on while the helper is still running. If CreateProcess fails, nothing is waited on and no error is raised.

For the registry I add deleteRegistryValue, which takes a root key, an Office key, a value-name prefix and a file path. It opens officeKey, gives up quietly if that is missing, and walks each version subkey. It appends "\\Excel\\Options" directly to officeKey plus the version name, so the caller must pass officeKey ending in a backslash. Within each Options key it deletes a value only if three things hold: the upper-cased name starts with valuePrefix, the value is a string, and that string, with surrounding quotes trimmed, equals filePath ignoring case. Because only the name is upper-cased, callers must pass the prefix in upper case. The names array is read before anything is deleted, and each key is closed after use. This covers every installed Office version instead of one fixed version.

Tests should check several things. preUninstall does nothing harmful when the helper is absent. With the helper present, it runs once against the add-in path and preUninstall waits for it. Quoted and unquoted OPEN, OPEN1 values that point at the add-in are removed under each version. Values with other names, non-string data or other paths are left alone.